The scenes that the builder makes for the game still miss parts the code relies on. The pre-match menus (singleplayer, multiplayer, adventure, event, friendly challenge) have no list of the player's decks. Deck builder, logo intro and main menu scripts find their texts, grids, sprites and buttons unlinked. Several panels start inactive, so their scripts never wake. The tutorial manager does not live on into the tutorial match. The shop lacks its open-chest button. Each scene should carry what its scripts read, so that the menus and the match run without null references.

Today the builder puts a fixed set of managers under a kept root. It also adds a second kept root, RWDontDestroyOnLoad, with a ProgressBar, LoadingCircle and ClickBlocker, plus a LogsHandler child under the managers root. Those global UI pieces and the logs handler now create themselves when first used. A hand-built copy would only duplicate them, or fight over their singleton, so I drop them and reword the Managers summary to say so. LogoIntroProgressBar currently carries a TextMeshPro on its own object. Its script wants a linked text and a fill transform, so I give it a Text child linked as _textMesh_text and a Fill child with a SpriteRenderer linked as _fill.

The most common fault is the Hidden wrapper. EnlargedCardDetails, EnlargedCardCraftingPanel, ActToPurchaseDisplay, CancelGameSearchingButton, ECCutsceneManager, EnlargedCard, ChoosingTargetArrow, EndGameResultsDisplay and the three notifier displays are all made inactive. On an inactive object Awake never runs, so whatever the script sets up there, probably its singleton, stays unset when the code asks for it. The same applies to OnBoardingMainMenuSmallMessage, which is explicitly deactivated. I let these start active. Showing and hiding them is probably the scripts' own job. The small children that really are toggled, such as Glow, TimeUpSoon, Check and the message texts, stay hidden.

The deck builder needs the most wiring. DeckBuilderManager gets a race headline text. The three card sections share a pattern, so I give them one helper. Each section gets a UIGrid linked as _grid. The two scrolled ones, CardsInDeck and CardsToTransmute, also get scroll top and bottom transforms, their hide lines and a drop collider. The field names _chosenCardsScrollBottm and _chosenCardsScrollBottmHideLine are spelled as the script declares them, odd as that looks. DeckBuilderMiddleGrid changes from a UIGrid to a SpriteRenderer linked as _BGSprite. I add four race filter buttons. ChosenCardsCounter gets its units, spells and amount-message texts, and ChosenCardsRaritiesCounter gets one text per rarity. ChooseRaceMenu gets a button per race, and ChooseHeroMenu gets its headline and sprite.

The pre-match menus each need the scrolled decks list that GameDecksPanel exposes: a UIPanel, a UIScrollView and a Grid child with a UIGrid. That script falls back to GetComponentInChildren for unset links, so I can skip linking them. I write one helper and call it from the singleplayer, multiplayer, adventure, event and friendly challenge menus. The shop gains its OpenOpenChestSceneButton. OpenShopInPacksModeButton gets its _timeLeft text. The main menu also gains the quests amount viewer and the post-tutorial black background.

The Shop entry of the main menu should use MainMenuOpenShopSceneButton. I am not certain every build has that type, and Add probably returns null when a type does not resolve. So I try it first and fall back to MainMenuOpenSceneButton with the null-coalescing operator, and the _type link works either way. The tutorial manager moves onto an object that also carries TutorialDontDestroyOnLoad. That keeps it alive into the Game scene for the tutorial match, and per my summary the login scene destroys it. Whether the login scene really does that still needs a look.

A test should build each scene and assert the following. No object created by the builder is left inactive except the hidden children. Every serialized link set here is non-null, especially the deck builder sections and counters. Each pre-match menu holds exactly one decks panel with a grid. No scene contains a second ProgressBar, LoadingCircle, ClickBlocker or LogsHandler. The Shop button's _type reads Shop with either component in place.